The orbit camera controller misbehaves in several setups. With the fly-in disabled, the starting orbit center ignores the view object configured in the inspector. Dragging to pan fails when no slope script is assigned. The extra UI attached to the camera is not always placed along the real line of sight. After a fly-in with no view object, the final pose may not settle on the configured end center. Each of these should work so the camera behaves the same in every scene setup.

When prarmApproachViewFromStartToEnd is off, startup takes the orbit center from mViewObject. That is probably still unset at this point, so an object set in paramViewObject is ignored and the else branch runs. I'll read paramViewObject there. The pan scale in the drag handler divides by paramSlopeScript.aScreenHeight without checking for null, so any scene without a slope script fails on the first drag. The simplest fallback is Screen.height. It keeps the same pixel-to-world formula and only swaps the source of the height when the script is missing.

The extra UI placement builds its direction as mCenterOffset minus the camera position. mCenterOffset is not necessarily the point the camera is aimed at: it can lag behind or hold an old value. The camera position itself is built from lDistanceOffset, so negating that vector probably gives the true camera-to-center direction and keeps mGUISetTransform on the line of sight. Normalization and paramGUISetDistance stay as they are. Using the unshaken offset also fits the existing intent that the extra UI does not shake.

At the end of the fly-in coroutine, mViewCenter, mRotationAngles and mViewDistance are set to their end values and _UpdateView runs. When there is no mViewObject, mCenterOffset still holds whatever it had before, so the last frame can be drawn around a stale center. I'll copy mViewCenter into mCenterOffset in that case only. With a view object, the object drives the center, so I'll leave that path alone. Tests should cover a scene with the fly-in off and paramViewObject set, a drag with paramSlopeScript null, the extra UI lying on the camera's forward line after orbiting, and the final fly-in pose centered on paramViewCenterEnd with no view object.